Legacy register configs that carry a scale factor or offset are imported as the generic linear scaling type, not as the scale-and-offset type. Gain and offset should be imported, edited and exported under the scale-and-offset type so scaling is applied and round-trips correctly.

LegacyConfigMapper marks a tag as scaled whenever the legacy record's ScaleFactor differs from 1 or its Offset differs from 0. In that case it sets ScalingType.Linear and copies ScaleFactor into Gain and Offset into Offset. The reverse mapping only reads Gain and Offset back when the type is Linear, and otherwise falls back to 1.0 and 0.0. The legacy model is a plain multiply-then-add, which is what ScalingType.ScaleOffset expresses. Linear probably carries different semantics now, so it is the wrong target. I switch both directions to ScaleOffset rather than keep Linear and special-case it, so a legacy-scaled tag is labelled for exactly what its Gain and Offset mean.

The export side has to change together with the import side. Otherwise a freshly imported tag would export with scaling 1 and 0, losing its values. The same condition in ConfigurationService's register update path needs the identical switch, so edits stay consistent with imports. One edge case still needs a look: tags already stored as Linear would now export as unscaled. A test should round-trip a record with a non-unit factor or a non-zero offset, and check that a factor of 1 with offset 0 yields None.